Several UI scripts, the in-game HUD controller among them, use local variables and parameters with vague names such as flag, isFlag, num, time, tt, ii, obj and _l. Some are misleading: a variable called player holds a camera transform, and a local called instance shadows the static singleton. One is misspelled (wepon). This makes the HUD, shop, tutorial, message and guild code hard to read and easy to misread during maintenance. Each such name should say what it holds, and the game must behave exactly as it does now.

The HUD controller is full of throwaway names. In display_Name a bool called flag tracks whether a player and a game camera are available before the raycast runs. The name-label loop stores the result of get_Camera() in a Transform called player, even though a few methods over player means an s_Player. The scope code rounds the camera's fieldOfView into a float called num and uses it to turn the sniper overlay on and set its alpha. The hit indicator keeps get_HitTime() in time. The auto-fire check computes a rank-based delay, capped at 0.3, in time, and builds the result in isFlag. btn_Weapon maps a button name to a slot index held in num, and set_HpAmount and set_Grenade take parameters called num. None of this is broken. It just forces a reader to work out each variable's meaning from how it is used.

I want names that carry meaning at the point of use: isValid for the guard in display_Name, t_camera for the camera transform, fov for the rounded field of view, hit_time, hp, count, delay, isAutoFire, slot, and isEnabled in _set_ButtonCollider. I am choosing plain local renames over anything larger, such as pulling the guard in display_Name into early returns or collapsing the repeated isAutoFire = false assignments. Those would also help readability, but they change control flow, and I want this to be a change a reviewer can verify as behaviour-neutral at a glance. The `? true : false` ternaries and the `== true` comparisons stay as they are for the same reason.

The same need appears in the other UI scripts, and I apply the same rule to each. In UI_Item, obj becomes t_btn and isType becomes isWeapon, since it is true for ids in the 10000 range. In Tutorial, tt and ii become title and info. In Message, obj becomes message and the misspelled wepon becomes weapon. In Info_Guild_List, the local instance becomes class_panel and _l becomes list. In Info_Letter, tt and temp become container and letter, and a parent transform named button becomes row.

Each new name has to be checked against fields in its class. Info_Guild_List and Message may already have members called list or message. A local with the same name would compile, but it would silently shadow the member for the rest of that method, so those two spots still need a look. In UI_Control, display_Name already uses player for an s_Player, so moving the camera transform to t_camera also removes a near-collision.

set_HpAmount and set_Grenade are public. Renaming their parameters only matters if some caller uses C# named arguments, so I probably need to search the project for hp: or num: style calls before settling this. Positional callers are unaffected. btn_Weapon is wired as a delegate by signature, so renaming its local is invisible to the UI system.

Since behaviour must not change, any test should pin the existing numbers rather than anything new. The auto-fire delay should still be 0.05 at rank 0 and stop at 0.3 from rank 17 up. Health should still show 1 for a fraction above zero. The scope should still appear only when the rounded fov is below 60, with alpha equal to the smaller of 1 and (60 − fov) / 30. Weapon buttons 1 to 3 should still map to slots 0 to 2, and pressing the current slot should still take the other path instead of switching weapon. A clean compile plus a quick play session covering the HUD, the shop, the tutorial, kill messages and the guild list should confirm that nothing moved.